When customer care writes a gift message as a single text such as "{Sorry--Our apologies--For the trouble}", the inbox shows the title as "{Sorry" and the body as "For the trouble}". It should show "Sorry" and "For the trouble", without the outer braces.

FormatMessageTexts splits msg on "--". When there are exactly three parts it strips braces from the title and from msg, but only if that part both starts with '{' and ends with '}'. When the whole text is wrapped in one pair of braces, the opening brace lands on the first part and the closing brace on the last part. So neither part passes the both-ends check, and the brace stays. I am relaxing the check for the first and last parts so that either brace alone is enough. TrimStart('{').TrimEnd('}') already removes only what is there, so a part with a brace at just one end comes out clean.

I am leaving the middle part's check as it is, because it is either fully wrapped or not wrapped at all. The cost is that a title that only ends in '}', or a message that only starts with '{', now also loses that brace. That seems acceptable for customer-care text. I am updating the doc comment to match.

The test should send "{Sorry--Our apologies--For the trouble}" through the inbox and check that tf_title reads "Sorry" and tf_body reads "For the trouble".